When a complex value is printed under a variable name, the output reads "name =" with no opening brace. The unnamed case does print "{". This leaves the printed structure unbalanced and hard to read or parse. Named values should open their block with a brace, just as unnamed ones do.

In the print routines of this file, the code indents, then checks whether _varName.Length is non-zero. If it is, it writes the name followed by " =" and a newline. Otherwise it writes "{". After that the members are printed at a deeper level, and the block is probably closed with a brace further down. So the named branch is missing its opening brace, and the output has a closing brace with nothing to match it. The fix is to emit " = {" in the named branch. The separator stays as it is and the unnamed branch is left untouched.

The same pattern appears in three print methods in this file. Many sibling types use ":" or " = " with a trailing space, and each should get the matching brace in its own style rather than one shared format. A test should print a named and an unnamed value and check that the braces balance in both cases.